The hotkey settings dialog sizes its "加分快捷键" and "减分快捷键" labels with a button-width constant. Changing button widths elsewhere would then silently resize these labels. The labels should keep their own fixed width, independent of button sizing.

Right now both lblAddKey and lblSubKey take their width from BUTTON_WIDTH_LARGE, with a height of 25. The labels have nothing to do with buttons. The constant is only borrowed because its value happens to match. The same pattern shows up across the project. The password dialog uses BUTTON_WIDTH_LARGE as a Y coordinate and PADDING_STANDARD as a height. The stats window's minimum size borrows MANUAL_GROUP_WIDTH. The freeze timer's interval comes from STATS_WINDOW_WIDTH. Each of those is being replaced by its own literal, and this dialog should get the same treatment.

I'll give both labels a plain width of 100. I'm not adding a new shared "label width" constant, because that would just recreate the coupling under a different name. The password dialog also swaps BUTTON_WIDTH_LARGE for 100, so the constant is probably 100 today and nothing should shift visually. Still, I should check the constant's actual value. I also need to confirm that the text boxes placed after the labels don't overlap a 100 px label, and that the 10 pt 微软雅黑 text isn't clipped. A check should pin both labels at width 100 and confirm they no longer follow BUTTON_WIDTH_LARGE.